The shop-screen code repeats the shop size, 7, as a bare number. The same number appears in the save-data class, which copies lock flags for the same seven ships. If the two drift apart, prices and unlock state stop lining up without any warning. Stage and ship-table sizes elsewhere have the same problem. I'd like every place that depends on the shop's ship count to read one shared value. I'd also like the gamepad button tests to drop their noisy integer casts. Game behaviour must stay the same.

Right now the shop constructor builds BuyItems in a loop bounded by Board.Ship.Count() and the literal 7. A second loop with the same bound copies each BuyItems[i].Kane into Board.Ship[i].Cost, because buying, unlocking and selling all read Ship.Cost. Board.Ship is allocated with 21 slots and some of them are left null. Count() on that array returns the full length, so the literal 7 is what actually limits both loops. The save-data ShipList setter walks the same seven entries to copy Lock flags. The stage and map code repeat 13 and 21 in the same way.

The fix is to give these sizes names on Game and use them everywhere. Here that means Game.SHIP_COUNT in both shop loops. The save data and stage code use SHIP_COUNT, STAGE_COUNT, MAX_SHIP_COUNT and MAX_INFO_COUNT. I'm keeping the Board.Ship.Count() guard rather than switching to MAX_SHIP_COUNT. The shop only sells the first few ships, and the hardcoded price assignments run up to BuyItems[6]. Those individual price lines stay as they are, so SHIP_COUNT has to equal 7 for now. A smaller value would make BuyItems[6] throw, and a larger one would leave extra items at whatever default price Item has. I'll note that coupling rather than turn the prices into a table in this pass.

While in this file I'm also cleaning up the button checks in Tick. They currently cast both gamePadData.Buttons and the GamePadButtons flag to int before masking. The enum can be ANDed directly, and C# allows comparing an enum to the literal 0, so the result is identical. This covers Right/Down and Left/Up for item cycling, Square for sending the item toward the sell point, and Left/Right for the scroll. The analog thresholds (0.5 and -0.5 for selection, 0.3 and -0.3 for scrolling) stay as they are. So do the ActiveRight and ActiveLeft edge triggers.

Other files get the same treatment. The Data arrays other than Level are sized from the constants, and stage loops use STAGE_COUNT. A few redundant locals and casts go away, such as the duplicate using line and the Weapon cast on WpnNo. I still need to confirm that WpnNo's element type already gives the same ToString text without the cast. I should also grep for any remaining 7, 13 or 21 that mean the same thing, for example in save and load paths or in the stage-lock reset. That loop starts at 7 but refers to stages, not ships, so it keeps its literal start.

A test should pin down three things. The shop builds exactly SHIP_COUNT buy items. Board.Ship[i].Cost matches BuyItems[i].Kane for each of them, with index 6 at 2000. Ships beyond that range keep their Cost untouched. On the input side, each direction and Square still fire on a simulated button mask, and holding a direction still steps only once.